The trace dialog's code is hard to follow because of cryptic names. The trace list box field is called `logLb`. The detail decoding routine uses `l` for the number of bytes it reads, and `h2`, `h4` and `h8` as flags for whether enough bytes exist for wider types. Anyone reading or maintaining the dialog has to work out what these mean each time. I want the dialog's identifiers to say what they hold, as part of a wider naming cleanup across the project. The dialog's behaviour must stay exactly the same: trace display, detail decoding and log export.

The dialog keeps a reference to the list box it creates with `page.InsertListBox<TraceItem>("TraceListBox", 65, 30)`. It uses that reference in three places. It sets a Courier New font on it. It brackets the loop that appends new `connection.Tracer` entries with `BeginUpdate`/`EndUpdate`. `GetLogAsText` walks its `Items` to build text with CRLF line endings. The field is named `logLb`, which suggests a generic log. It actually holds trace items and is registered under the page name "TraceListBox", so I'm renaming it `traceListBox` to match that registered name.

The detail routine computes `item.Data.Length - 2 - detailIndex`, clamps it to 8 and stores it in `l`. A lone lowercase L is easily misread as the digit 1, and this value is a byte count that drives which decodings are shown. So it becomes `byteCount`. The three booleans test `byteCount > 1`, `> 3` and `> 7`, meaning at least 2, 4 or 8 bytes are available. `h2`/`h4`/`h8` hide that meaning. `hasTwoBytes`, `hasFourBytes` and `hasEightBytes` state it directly and read naturally in the `if` guards around the 16-, 32- and 64-bit decodes. I considered inlining the comparisons into the `if` statements instead. Named flags are clearer next to the reads they gate, so I'm keeping the flags and only renaming them.

This is a pure rename. The comparisons, the clamp to 8, the `writer.WriteData(item.Data, detailIndex, byteCount)` call and every `memoryStream.Position = 0` reset stay exactly as they are. Edge cases behave as before. If `byteCount` is zero or negative, all three flags are false, as they were. The unconditional i8/u8 reads are also untouched, so whatever they did for short data they still do. I'm not changing that here; it is outside the scope of a naming change.

Every use of the old identifiers must be updated, or the build breaks. The field appears in the initialization, the update loop and `GetLogAsText`. The locals appear only inside the detail method. Because `logLb` is a private field, nothing outside the class should reference it. I'll still search the project to confirm, since other files are being renamed in the same pass. Those include the `TraceItem` local in the tracer and the converter's device and manager locals.

Since behaviour must not change, tests should pin down outputs rather than names. For a trace item whose data gives one, two, four and eight or more bytes past `detailIndex`, the detail list should contain the same entries as before. That covers i8/u8 only, then the 16-bit entries, then the 32-bit entries plus f32, then f64. Also, `GetLogAsText` should return each trace item's text followed by "\r\n", in list order.